The scene setup builds numbered HUD sprite objects for the player life, player power and boss life bars. Today each bar's count is buried in a nested ternary keyed on the name string, which is hard to read and easy to break when a bar is added or resized. Each name should sit right beside its count, with the same objects created.

Right now the loop walks an array of the prefixes "MyLife_", "MyPower_" and "BossLife_". The inner loop bound is a chained conditional on the name: 8 for MyLife_, 10 for MyPower_, and 20 for everything else. So the count for BossLife_ is only implied by the fallback. If someone adds a fourth prefix and forgets to update the ternary, it silently gets 20 objects. If someone mistypes a name in one place, it silently gets the wrong count. Each object is named prefix plus index and given a SpriteRenderer.

I'll iterate an array of (name, count) tuples and deconstruct them in the foreach, so the inner loop just runs to n. I considered a dictionary or a separate counts array, but they add ceremony or let two lists drift out of sync. Tuples keep each pair on one line. The created objects must stay identical: MyLife_0–7, MyPower_0–9 and BossLife_0–19, each with a SpriteRenderer. A test should pin down exactly those names and counts. Tuple deconstruction needs C# 7, which the project's language version probably already supports, but I should check.